The find-path minigame keeps its own neighbour wiring for grid cells, and other grid-based minigames need the same left, top, right and bottom links. I want that neighbour wiring shared across minigames instead of tied to the find-path cell, so each grid game does not reimplement it. The exit search in the find-path minigame must keep behaving exactly as it does now: the same edges are followed, the same visited flags are set, and the same path to the exit is found.

RecursevlyFindExit walks the maze from a cell. It follows an edge only when the current cell is open toward a neighbour, that edge has not been walked yet, the neighbour exists, and the neighbour is open back toward the current cell. It then sets the matching WasThere flag before recursing. Today it reads CanGoRight, CanGoBottom, CanGoLeft and CanGoTop straight off CellLeft, CellTop, CellRight and CellBottom, and passes those neighbours into the recursive call. That only works while the neighbour properties are typed as the find-path cell itself. Once the links live on a more general cell type shared by other minigames, those reads and calls stop compiling, because the Can* flags belong only to the find-path cell.

The smallest fix is an explicit cast to FindPathCell wherever a neighbour is read or passed on. I considered making the shared cell generic over its own derived type, so neighbours come back already typed. That would remove the casts, but it pushes a type parameter onto every user of the shared code for one call site. Using `as` with a null check would hide a miswired grid rather than surface it. Every cell in this grid is probably a FindPathCell, so a hard cast that throws on a mismatch is the honest choice. The null check stays ahead of the cast in each condition, and `&&` short-circuits, so border cells with missing neighbours never reach the cast.

Anywhere else in the file that dereferences a neighbour for find-path-only members needs the same treatment, and that still needs a look. A test should check three things: a known maze yields the same path to the exit, edges on the grid border are skipped, and one-way openings are not traversed.